Deleting things from the info-point config panel leaves debris behind. A point deleted from the tree disappears from the tree, but its model stays visible on the map and it stays in the global point lookup. Deleting a group only removes its direct child groups, so deeper subgroups stay in the database, and the points under the deleted branch stay on the map. Separately, the model list window always cancels its own closing, which can hold up an application exit. I want deletes to be complete, and I want exit not to be blocked. I also want tests that pin this down.

The config panel's point delete in InfoPointConfig calls ThreeDDataAccess.DeleteTDInfoPointByGuid. When that returns "1", it removes only the selected tree node. The InfoPoint in the node's Tag keeps its model on the map, and its entry stays in InfoPoint.g_stHash3DInfo. The popup delete path already hides the model and drops the lookup entry, and its test asserts both. The tree delete should match it, so my panel test for point delete gets the same two assertions: VisibleMask is gviViewNone and the guid is gone from g_stHash3DInfo.

To assert on the deleted point, I need its InfoPoint before the node goes away. So I capture the Tag in the same Host.Run call that sets tree.SelectedNode, and keep that object after the delete. The assertions need gviViewportMask, which means the test file gets a using for Gvitech.CityMaker.RenderControl.

The group delete loops over SelectedNode.Nodes, which holds only the direct children. A group two levels down is never passed to Delete3DGroup, so it stays in the database even after its ancestors are gone. I plan to walk the whole subtree for nodes named "分组" instead of only the immediate children. Each of those groups gets deleted and also drops out of m_hashGroupNode. Then, once the selected group's delete returns "1", every "信息点" node under it is hidden, removed from g_stHash3DInfo and removed from m_hashInfoPointNode before the subtree is removed. I use the tree as the source rather than re-querying the database, because the InfoPoint objects the map uses live in the node Tags.

The points' database rows are expected to go with their groups in the data layer. I haven't confirmed that Delete3DGroup really removes them, and that still needs a look. The new test checks it through Points() being empty.

That test builds A above B above C, puts one point in C, and loads it with Host.Load. It opens the panel, selects the root node, fires ToolStripMenuItemDelete_Click and answers Yes. It then waits for the tree to be empty and asserts four things. There are no "信息点" groups left from Load3DGroupByType, there are no points, the point's model is hidden, and its guid is not in g_stHash3DInfo. Three levels are needed, because two levels would pass under the old direct-children loop. The point sits at the deepest level for the same reason.

The model list's FormClosing handler sets e.Cancel to true unconditionally and hides the window, so the shared instance survives. That is right when the user closes the window, and the existing assertion that Close only hides it must keep passing. For CloseReason.ApplicationExitCall, though, cancelling works against the exit. The handler is private, so the test reaches Form3DModelList_FormClosing by reflection on the shared instance from CreateModelList(""). It passes a FormClosingEventArgs with ApplicationExitCall and asserts Cancel stays false. That needs a using for System.Reflection. I deliberately don't assert anything about other close reasons beyond the existing user-close check.